When a text file is opened as UTF-32, the code page that the settings can name, and then edited and saved in edit mode, it does not reliably come back in UTF-32 with its byte-order mark. A saved file should keep the encoding it was read in, for UTF-32 just as for Shift-JIS, so that editing never silently converts or corrupts the file.

The existing edit-mode test only covers a Shift-JIS file. It opens it, types into the box, saves, and checks that the bytes are still Shift-JIS and that the label reads "Editable". Nothing covers a file read through the code page chosen in the settings. My guess is that the save path maps only some encodings back to a writer, so a UTF-32 read falls through to another encoding or loses its preamble. The fix belongs in the save code, which still needs a look. The test has to pin down the round trip byte for byte.

I extend the same theory so both text controls are exercised. I write a second file that starts with the UTF-32 BOM, then set the static m_CodePage to 12000 through reflection. Using the real setting field, rather than relying only on BOM detection, mirrors how a user would configure it. Then I open the file, switch to edit mode, insert "都" at offset 2 and save. The test asserts that the file equals the BOM followed by the UTF-32 encoding of the edited text. m_CodePage is static, so I reset it to 0 in the finally block. Otherwise later tests would inherit 12000.